The order service cannot finish any order that involves a member card. Uploading a sale or a return to the member CRM, the CRM pre-settlement and final commit, looking up a member's card number and type, and recording the CRM log for a ticket all throw a "not implemented" exception today. These steps need to work. Each one should report failure through the usual return value and message rather than crashing the order flow, so that member points and card data stay consistent with POS tickets.

In this file, every member-CRM entry point is still a placeholder that throws NotImplementedException("issue 7"). That covers UpGoodsToCRM_FromThirdParty, UpGoodsToCRMForBack_FromThirdParty, PrepareTransaction_FromThirdParty, ConfirmCommitTransaction, OrderDB.getHYXX_NORNENO and High_CRMLog.SaveCrmLog. Any order path that reaches them with a member attached fails with an exception. The signatures are already fixed, with out parameters for the CRM result types and either a MsgInfo or a string errInfo, so I keep them as they are and fill in the bodies.

I don't want to talk to the CRM from here. The CRM project exposes a deal layer, CrmDeal, so the four transaction methods delegate to it. I pass the ticket's vipid, storeId, cashierNo, flowNo and totalMoney for the sale and return uploads, and the server bill id (plus the order number on commit) for pre-settlement and checkout. Putting the CRM protocol into the order service would duplicate it. Letting exceptions bubble up, as the placeholders effectively do now, would break callers that only check the boolean.

The two method families report errors differently, and I keep each contract. The upload methods return a MsgInfo. A business failure reported by CrmDeal becomes ErrorMsg.E2001 carrying CRM's errInfo text. An unexpected exception is logged and becomes ErrorMsg.E1002. The prepare and commit methods expose a string errInfo, so there I catch, log, and put ex.Message into errInfo. Each method sets its out values to null or an empty string before the try, so nothing is left unassigned on any path. Some parameters go unused: the a3, a4, a5 and a6 arguments, storeId and sktno on ConfirmCommitTransaction, and ticketInfo on the prepare call. Their meaning is unclear to me, so I leave them in the signatures and don't guess.

The member lookup reads the local tables. It selects HYKNO and HYKTYPE from HYK_HYXX, left-joined to HYKDEF for HYKNAME, keyed on HYID through a bound parameter. Before the query the outs default to an empty number, -1 for the type and an empty name. A missing member or a query exception returns false, and the exception case is also logged. Because of the left join, a card whose type has no definition row still comes back, probably with an empty name through DbUtils.GetString. SaveCrmLog inserts JLBH, XFJL_ID, LOGSTR and SYSDATE into HIS_CRMLOG. It returns void and sits after the money has already moved, so I log and swallow failures there. A failed log write should not undo or block a completed sale.

Another part of the same work fills in UpdatePosOrder_105. That code fetches the member's card through CrmQuery.GetVipCard and writes the confirmed bill points, with the card's valid points as the running balance, through OrderProc_DALLETIA.UpdateMember. The callers that run prepare, commit and log in sequence still need a look, to confirm they read NeedBuyCent and BillCent from the returned objects as the doc comments describe.

Tests should pin down several cases. When CrmDeal reports failure, the upload methods return false with an E2001 message that contains CRM's text. When CrmDeal throws, each method returns false without propagating, and errInfo or msgInfo is filled. An unknown vipid gives false with the default outs. A member with no type definition still returns true. A failing HIS_CRMLOG insert does not throw out of SaveCrmLog.